The TORRADOR component calibration window has several faults. When a calibration item is added after the last pivot table entry has been used, it gets a pivot ID past the end of the pivot table instead of wrapping back to 0. The Sort toolbar button always sorts by one fixed column and ignores the column the user picked. Closing the window leaves it and its rows subscribed to shared tab, component-selection and preferences events, so they keep reacting after disposal. All three should behave correctly.

When a calibration item is added, the code reads the last item's PivotID into lpivot, or leaves it at -1 on an empty table. It then checks whether lpivot is greater than table.Properties.Count - 2 and also equal to -1. With &&, both parts must hold at once. That only happens when lpivot is -1 and the pivot table has fewer than one entry. So the wrap to 0 never happens in the normal case, and the else branch keeps counting upward past the last valid pivot index. The condition should use ||. Then an empty table still gives 0, and a last PivotID at or beyond the final valid index also gives 0. Everything else still gets the next ID, as the comment above it describes, and I'll extend that comment to mention the wrap.

toolStripButtonSort_Click passes a hard-coded column 4 to performSort. The comment already says the direction flag resets when a column is picked, so the selected column is probably kept in sortColumnIndex. I'll sort by sortColumnIndex when it is zero or more, and fall back to 4 otherwise, so the old behaviour stays when nothing is picked.

The handlers for TabEventClass.CDT_TabEvent and TORRADOR_Callbacks.ComponentSelectionEvent are never removed. Those static events keep the disposed form reachable and keep firing into it. In Dispose, when disposing is true, I'll remove both handlers and clear pList. Removing a handler with a newly built delegate works because delegates compare by target and method. The row objects also subscribe to PreferencesChangedEvent, and they are not all reachable in one place at dispose time. So I'll have each handler check whether its row is still in myWin.pList. If it is not, the row removes itself and returns without calling _update. This means a row removed from pList for any other reason also stops updating, which seems right. Removing a handler while the event is running is allowed, because .NET invokes a snapshot of the handler list.

Tests should check three things. Adding items past the last pivot entry wraps the PivotID to 0, and the first item on an empty table gets 0. Sort uses the picked column and falls back to 4 when none is picked. After the window closes, raising the tab, component-selection and preferences events no longer reaches the disposed form or its rows.